Publishing a map to the Workshop has two rough edges. A title containing path characters such as "/" is taken as typed, even though titles probably also name files or folders. The dialog also offers an Update button when the player has no Workshop items of their own, so there is nothing to update. Titles should come out clean, and Update should appear only when it applies.

The Job 21 test in PlatformTests runs the publish flow. It accepts the rules once, has a two-letter title refused, then publishes "Green Isle Deluxe" and a scenario and updates one item. It never types a title with a path character, and it never checks the dialog before the player owns anything. I want the title cleaned rather than refused. The user meant "Green Isle Deluxe", so a trailing "/" should be dropped and the publish should go through. Refusing it the way a short title is refused would only add a second error for something we can fix quietly. The cleaning probably needs to happen before the length check and before the title is used in any path, so that a title of mostly slashes still counts as too short. That order still needs a look in the publish code.

In the test, I type "Green Isle Deluxe/" and keep the existing assertion that item 1's title is exactly "Green Isle Deluxe". That pins down that the character is removed and nothing else changes. For Update, every screen captured in this run comes before the first publish, so "Update [button]" must not appear anywhere in the output. The dialog needs a condition on the player's own items. The later update step still proves that the button comes back once items exist.